The game host's scene has no working UI over entities. The entity health slot in the in-game HUD is only a bare canvas, so there are no health bars and no boss bar. There are also no cast bars, no keyword icons for effects on entities, and no offscreen arrows for the players. The managers these displays rely on (effect-group events and line of sight) are not in the scene either, and the pause menu has no HUD option toggles. The built scene should contain all of this, so that combat UI can be exercised the way the real game shows it.

Right now the host registers a fixed list of manager types on the managers object. That list ends with `UnityEventManager<EntityEvent>` and includes nothing for effect groups or line of sight. The HUD is built from a table of (name, flags, type) tuples. Its "EntityHealth" entry uses `IngameHUDCanvasFlags.EntityHealth` but attaches only a plain `IngameHUDCanvas`, so nothing ever draws a bar. There are no entries at all for cast bars, keywords or offscreen indicators.

The UI classes exist in `ELLEDEX.UI.Ingame.*`. The keyword UI presumably listens for effect-group events, and the offscreen indicators probably query line of sight. So adding the canvases alone is not enough; the scene also needs the infrastructure they talk to.

I'll add `UnityEventManager<EntityEffectGroupEvent>` and `LineOfSightManager` to the manager list. The effect-group types live in `ELLEDEX.Entities.Effects.EffectGroup`, alongside a handler that raises applied, updated and removed events through that manager.

For the HUD I'll keep using the canvas table rather than hand-building objects. I'll swap the EntityHealth entry to `EntityHealthUI`, add "CastBars" and "Keywords" under `IngameHUDCanvasFlags.Combat`, and add "OffscreenIndicators" with `IngameHUDCanvasFlags.None`. That reuses whatever the table loop already does for flags and parenting, so these canvases behave like their siblings. How None is treated by the HUD's visibility logic still needs a look, since offscreen arrows should probably show regardless of the HUD mode.

Some fields cannot come from the generic loop, because the scene normally sets them by hand. The health UI needs its default and debug canvases, the boss bar anchor, and the gradient on its health display prefab. The cast bar prefab needs its cast and recovery colours. The offscreen indicator UI needs an array of two displays, each with an arrow image.

I'll put that into a separate helper on the partial `GameHost`. I'll call it from `BuildIngameHUD` right after the mana UI is built, so the canvases already exist when it runs. It should also stretch each of these canvases over the screen.

The helper has to use `GetComponentInChildren(true)` because some canvases may start inactive. It also has to write through `SceneBuilder.Set`/`Get`, because those fields are private.

I'll also create the HUD options toggles under the pause menu's options transform, next to the mute and collectible-loss toggles. That way players can switch cast bars, keywords and debug health bars on and off.

One edge case is the static state on these UIs. `EntityHealthUI.bShowDebugHealthBars`, the cast bar switch and the keyword switch are static, so a test that turns one on would leak into the next. The test fixture's reset therefore needs to set all three back to false, alongside the existing resets of game state, coop mode and pause.

Tests should pin down the following. The HUD contains an `EntityHealthUI`, an `EntityCastBarUI`, an `EntityKeywordUI` and an `OffscreenIndicatorUI`. Each has its hand-set references filled, with exactly two indicator displays, each holding an arrow. The pause menu contains the HUD toggles. An effect group applied to an entity raises its events through the newly registered manager without error, and a timed group is removed once its duration is up. The static UI switches start off in every test.